The candidate-parent list for an element offers elements from later pages. It should offer only elements that come before this one in page order. A parent further on in the document is misleading, and the list's own contract already says later elements are never offered.

Right now getPossibleParents walks each page node and then that page's placementChildList. When it reaches the current element (jElement == this), the break only leaves the inner foreach. The outer loop then moves on to the next page and keeps adding visible, non-label elements. So elements on later pages end up as candidate parents, even though the summary promises that later elements are never offered. The old inline comment even admits that later pages are still scanned. The fix is to return listOptions right at that point, so the whole scan ends there.

I could have used a flag checked in the outer loop instead. An early return is simpler, and the method returns listOptions anyway. I'll tighten the summary and the comment to match.

An element on the first page should get only the empty option plus the earlier elements on that page. A test should put the element on one page with visible elements on a later page and check that those later elements are absent. It should also check this for both values of isData.